The bank pages (the main bank page, the Gartaro bank page and its vertical variant) subscribe to and unsubscribe from the bank query and bank operation events using bare numbers, 20 and 21. Nothing at those call sites says what the numbers mean, and if the event numbering ever shifts, these pages would silently listen to the wrong events. I want every bank page to refer to these two events by their named definitions, matching how event ids should be identified elsewhere. Which events are handled, and when, must not change.

Today UIBankGartaroPage, UIBankPage and UIBankGartaroPageForVertical each pass literal 20 to SubscribeEvent and UnSubscribeEvent for HandleQueryBankEvent, and 21 for HandleDoingBankEvent. In OpenBankPage each page first unsubscribes both handlers and then subscribes them again, and OnDestroy unsubscribes them. The numbers are only tied to their meaning by which handler sits next to them. The id has to match across the subscribe and unsubscribe calls and the place that raises the event. A typo or a renumbering would leave a handler attached or listening to the wrong thing, and nothing would flag it.

I replace the literals with GlobalEventDef.EVENT_CMD_QUEYR_BANK_MSG for the query event and GlobalEventDef.EVENT_CMD_DOING_BANK_MSG for the operation event. The spelling "QUEYR" is odd, but I use the name exactly as GlobalEventDef spells it so it resolves. Before relying on it I still need to confirm that these two definitions hold 20 and 21 respectively and have a type SubscribeEvent accepts. Otherwise this stops being a pure rename and changes which events the pages receive. I leave everything else as it is. The Gartaro page keeps wrapping handlers in new EventNotify, and the other two pages keep passing method groups. The vertical page keeps calling GlobalEventNotify.GetInstance() directly. The unsubscribe-then-subscribe order stays as well. Any other place that raises or listens to these ids with bare numbers probably needs the same treatment, and I should search for it.

The rename must touch all three pages at once. The vertical page subclasses UIBankGartaroPage and relies on the same event ids, so a half-done change would be confusing even if it still worked. A test should open each bank page and raise the query and operation events through their named definitions. Each handler should fire exactly once, even after OpenBankPage has been called more than once. After the page is destroyed, raising either event should reach neither handler.